The failed-payout commission report cannot be built for every transaction. The code takes the cycle name and creation date through the transaction's `Cycle` navigation. When that reference is not loaded, or the transaction has no cycle, the report fails. It should list every failed payout that matches the requester's schema. Rows without a resolvable cycle should have empty cycle fields. The file also needs to build against the current namespaces for the common enums and the API data contracts.

Right now, inside the loop over failed payout transactions, the report row reads `transaction.Cycle.Name` and `transaction.Cycle.CreationDate`. That assumes the navigation property is populated. If the query that fetched the transactions doesn't include `Cycle`, or the transaction has no `CycleID`, this throws a null reference and the whole report breaks. I'll resolve the cycle myself. When `CycleID` has a value I load it through `unityOfWork.Cycles.GetById`, otherwise I use null. Then I fill `Cycle` and `CycleDate` with null-conditional access.

I could add an include to the transaction query instead. But that is outside this block, and it still wouldn't cover a missing `CycleID`. One drawback is a lookup per transaction. A dictionary cache keyed by cycle ID could come later if the report is large.

A `CycleID` that points to a deleted cycle also leaves both fields empty. `CycleDate` must accept null, and the report contract still needs a look to confirm it does.

The enums namespace changes to `EVBERO.Utilities.Common.Enums`, and I import the BackendAPIs DataContract namespace to match the neighbouring services. A test should check that a failed transaction without a cycle still produces a row with empty cycle fields, and that one with a cycle shows its name and date.